Weapons work out their sprite rotation with their own copy of the angle calculation: reverse the vector, then shift it back a quarter turn. Other parts of the game need the same angle. Keeping two copies invites them to drift apart, and then weapons would point differently from everything else. The calculation should live in one place, with weapons giving exactly the angles they give today.

Today Weapon.GetAngel negates ax and ay and takes Mathf.Atan(ay / ax). It adds M_PI when the negated ax is negative, and it uses ±M_PI_2 when |ax| is within EPSILON so the division cannot blow up. Then it subtracts M_PI_2. The absf helper exists only for that check. The scene engine now needs the same angle, so I'll have Weapon.GetAngel simply return gEngine.GetAngel(ax, ay). I keep the method and its signature so callers inside Weapon stay as they are. I drop absf, because nothing else here seems to use it. Whether Weapon's EPSILON, M_PI and M_PI_2 are still used elsewhere in the file needs a look.

The engine version has to match the old behaviour exactly, including the near-vertical branch. A test should pin a few values. (1, 0) should give PI/2, (0, -1) should give 0, and (0, 1) should give -PI. A vector with |ax| just under EPSILON should fall into the vertical branch, and one with a positive ax should get the +PI correction. gEngine must also be assigned before any call. That probably happens in Weapon.Start via the grandparent engine object, but it is worth checking that nothing calls GetAngel earlier.